Read challenge result mail in the inbox should show the challenge title and the player's star rating in its subject line, in place of the generic subject. Right now that subject swap never fires for those results messages, so players see a plain subject instead.

Right now InboxItem's refresh swaps the subject for the challenge title plus TextFormat.Stars of mData.result.StyleScore. It does this only when the message is read and its MessageType is MailData.Type.challenge. It looks the challenge up through ChallengeManager.Instance.GetChallengeByID using mData.result.webChallengeData.id, and only sets the text when that lookup finds something. The messages that actually carry a result payload probably have the event_results type, not challenge. So the guard is checking the wrong enum value and the branch is skipped for the mail it was written for.

The fix is to compare against MailData.Type.event_results and leave the rest of the branch alone. That includes keeping the existing null check on challengeData, which already covers results for a challenge the manager does not know. I still need to look at whether plain challenge mail ever has a result set. If it does, it loses this subject text after the change. A test should check that read event_results mail with a known challenge gets "Title: stars". It should also check that unread mail and mail for an unknown challenge keep their normal subject.